Each kiosk test class sets up and tears down the shared kiosk by hand: a fresh temporary content folder, timeout off, printer settings reloaded, the kiosk sent back to its start, and the folder deleted afterwards. Each also keeps its own copy of the current-menu accessor. The start tests repeat all of this and also work the admin pin pad through string-based reflection. The common kiosk setup should live in one place so every kiosk test starts from the same state, and the pin pad should be used as its real type.

KioskStartTests builds its own state today. It takes KioskUI.Form, makes a "start"-prefixed temp folder, and points AppSettings.ContentFolder at it. It sets Timeout to 0 and ConfirmExit to true, then on the kiosk thread loads PrinterSettings and calls Exit. Dispose resets the timeout, calls Exit again and deletes the folder, and Current reads MyCurrentMenu by reflection. The order, admin and view tests copy nearly the same code with small differences, which is how they drift apart. The start tests never clear Images or reset LoadMedia2.Aborted, while the others do.

I want one base class for the kiosk tests that owns Form, Dir, Current, the setup and a virtual Dispose. KioskStartTests then keeps only what belongs to it, which is ConfirmExit = true. Classes that need extra cleanup override Dispose and call the base. I also want KioskUI moved next to Reach, so the shared pieces sit together. An xunit fixture is another option, but the per-test folder and the reset to Exit have to run for every test, so a constructor and Dispose pair in a base class fits better. I need to check that the base resets everything each subclass relied on. The start tests will probably now also get Images cleared, which should do no harm.

The pin pad test reads MyPinPad as a plain Control and sets Pin through GetProperty. Because GetProperty with no binding flags finds only public properties, Pin is public. I can type the field as gui.PinPad and assign Pad.Pin directly, and System.Reflection is no longer needed here. The test should still show that a wrong pin followed by the right pin each remove the pad from the form.